The importer cannot save bank accounts today. Domestic and foreign bank accounts of an address, together with their SEPA mandates, cannot be written through the importer's save path. They should be validated and stored in the same transaction as the addresses and the Kontokorrent accounts, so imports of payment data are complete.

SageImporter builds one service per entity kind in its constructor: addresses, Kontokorrent, KstKtr, Sachkonto and Buchungen. Its generic save routine dispatches a list by checking whether every element implements a given entity interface. There is no branch for bank accounts. A list of IBankverbindungShared items matches none of the branches and so probably falls through to whatever the final else does. I construct a Sys.BankverbindungService with the shared _helper, so it uses the importer's connection and transaction like the others. I also add an ElseIf that casts the list and calls its Save. The field itself, and the BankverbindungService property the tests use, still need declaring.

I place the branch right after Kontokorrent. A list mixing bank accounts with other entities still fails every All check, as before. The tests should pin down three things. First, a domestic account with a SEPA mandate and a foreign account round-trip with their derived BLZ, Konto, Institut and BIC. Second, an invalid IBAN is refused with its message. Third, the existing rows stay untouched.